The web service wrapper class in the PKIWeb code has a cleanup method named PosInvoke. The name looks like a typo for "post invoke", so it is confusing to anyone reading the callers. Its callers run it in finally blocks after each service call. The method should be spelled PostInvoke everywhere so the code reads correctly. The separate empty XML alias over XMLParser is going away too, and callers should use XMLParser directly.

In this file, every wrapper method calls AuthAPISvc, webSvc or webSvcProduction inside a try block, catches exceptions into errString, and then calls PosInvoke in finally. PosInvoke is a public method that does nothing except clear the parameters collection so the next call starts clean. Nothing is broken in how it behaves. The problem is the misspelled name. I'm renaming it to PostInvoke on the class itself, not adding a new method and forwarding the old one to it. Keeping an alias would leave two names for the same cleanup, and that is the kind of clutter the XML subclass of XMLParser is, which is also being removed now.

Because this is a rename, the build will catch any caller I miss. Every one of the five finally blocks in this file has to change, and so does the AuthAPISvc call in the other file. That file also uses XMLParser in place of XML in three spots. I still need to search the rest of the project, including any markup or code-behind, for leftover PosInvoke or XML references. Behaviour stays the same: errString and ResultString are handled as before, and parameters are still cleared on both the success and the exception paths. A test should confirm that parameters are empty after a call that throws.